The world boss popups all repeat the same plumbing. These are the crystal lab, the flying ship parts level-up, the leader board, the contribution choice and the rescue result. Each one has its own close button that plays the OK touch sound and closes the window. Each one also subscribes to the world boss update event while enabled and unsubscribes when disabled. I want that shared behaviour defined once, with every popup keeping exactly how it acts today, so that new world boss popups can't get it slightly wrong.

Today WorldBossLobbyCrystalGUI derives straight from WindowGUI. It holds a serialized uiCloseButton that it wires in Awake to a private OnCloseButton, which plays the ButtonOK touch sound and calls CloseWindow. It adds its private OnUpdateWorldBoss to EventGenerator.instance.OnUpdateWorldBoss in OnEnable and removes it in OnDisable. That handler refreshes uiSkillScroll when CrystalSkill_UP_COMPLETE arrives. The parts, leader board, contribution and rescue popups have the same close-button and subscription code word for word.

I'm pulling that into an abstract WorldBossPopupWindow on top of WindowGUI. It owns uiCloseButton, the Awake wiring, the OnEnable/OnDisable subscription and the close handler. It declares OnUpdateWorldBoss as abstract, so every popup has to say how it reacts to events. A mixin or helper component would need extra scene wiring. A base class drops into the existing WindowGUI override chain.

The edge cases are these. Each subclass's Awake must call base.Awake() first, or its close button stops working. Crystal does call it before hiding uiSkillRow. RescueActivityResultPopup no longer overrides Awake at all, so the base one runs. The uiCloseButton field moves to the base class but keeps its name. I still need to check that the prefabs' serialized close-button references come through, since Unity matches fields by name and they probably do. The subclasses' handlers change from private to protected override, and their bodies stay the same. A test should pin these down: the close button still plays the sound and closes each popup, each popup's event reaction fires only while it is enabled, and nothing stays subscribed after it is disabled.